In the garage, the vehicle info window's stage indicators all look alike, so a player can't tell which upgrade stages are owned, which is fitted, and which are still to be bought. Also, when stepping back to an already-owned part, the upgrade window still shows a price tag. Stage states should be visually distinct, and the price should only appear where buying is possible.

The factory that builds VehicleInfoWindow adds the component with no configuration, so the stage colour fields are probably left at their defaults. The brakesStages sprites then come out looking identical. I'll set them in the Add<VehicleInfoWindow> initializer: white for the initial stage, yellow for owned, green for fitted, gray for unowned. The window's own logic presumably picks among these, so this part is setup only. In the upgrade part window, the price tag is a child of the window root, so it stays visible even for a part the player already owns.

I'd rather reparent it under buyPartDialog than add show/hide logic, because the dialog's visibility already tracks whether buying applies. That means building the dialog before the price tag. The test should click PreviousStage and assert that "PriceTag" no longer appears, and should check that the brake stage sprites use four distinct colours.